If I apply the Hermes gateway configuration, then edit the config file (for example by adding a display skin), and then apply again, deactivating afterwards restores the first backup and my edit is lost. Deactivation should keep edits made between applies while still removing the gateway entries.

Right now ApplyAsync in HermesConfigurationService always sets state.ManagedSha256 to the hash of the bytes it has just written. CaptureOriginalState only records the original once, when state.Captured is false. A second apply therefore refreshes the hash, so DeactivateAsync sees a file that matches and restores the whole file from the first backup. Anything the user added between the two applies is dropped. My fix is to decide before capturing whether a whole-file restore is still valid. It is valid on a first apply. On a repeat apply it is valid only if the file exists and its hash equals the stored ManagedSha256 case-insensitively. If it is not valid I store null, and deactivation falls back to restoring only the managed entries.

I'd rather do this than re-capture the backup on each apply, because re-capturing would save the managed values as if they were the user's. The OpenCode and Antigravity services have the same shape and need the same guard. A test should apply, append "display: skin: mono", apply again with another model, and deactivate. It then checks that the skin line survives, the original openrouter model block comes back, and "gateway-primary" no longer appears.